The DocX list-item bullet code is hard to follow and fragile. The bullet width lives in a variable called tmpWidth, which hides the fact that it is the bullet's text width and feeds the text start and the type1/type2/type3 list-layout classification. The image-bullet check compares BulletType to the bare string "Image", so a typo or rename would silently fail. The paragraph parser object is named as if it held list contents. Please make this code say what it means, with no change at all to the converted output.

In the list-item handling, a double called tmpWidth holds one of two things. For image bullets it is fixed at 4.0 points. Otherwise it is the length DocXTools.GetTextLength gives for the bullet text in a Font built from the bullet's font name, size and style, with NaN forced to 0. That value then sets textStart, which is paragraphMarginLeft plus paragraphIndent plus the width. The same sum also appears inline in the type2 and type3 conditions that pick ListLayout. A name like tmpWidth makes it look like a scratch value, when it is really the width everything later depends on. I'll rename it bulletTextWidth. Strictly, the image case is not text, but the value stands in for the bullet text's extent in every later calculation, so one name fits both branches.

The branch condition compares combinedStyleAttributes.BulletType to the literal "Image". I want it to compare against the typed bullet-type value in the Parser.SimpleTypes namespace, which means importing that namespace here. Before I do, I need to check what BulletType's type actually is and how HnListItemBulletTypes.Image compares with it. If BulletType is a string property and the typed member is an enum, the comparison won't compile, or it could compare something other than the name. The image branch must fire for exactly the same inputs as before. Otherwise image bullets lose their fixed 4-point width and their per-topic renaming to destFileName.

Near the end, the DocXParagraphBase instance is called listContents. It is not contents. It is the parser that fills listItem.Contents from pNode. I'll call it paragraphParser so the call reads as what it does. The object is used only for that one LoadContents call, so there is nothing else to update.

I'm not restructuring anything. I could pull the repeated paragraphMarginLeft + paragraphIndent + width expression in the type2 and type3 conditions into textStart, since that is exactly what textStart already holds. But this change is meant to be behaviour-neutral and readable in review, so I'll keep the expressions as they are and only rename inside them. The comparisons stay exactly as they are: tabStop <= paragraphFirstLineStart for type1, and the strict < and <= bounds in type2 and type3. Doubles that differ by tiny amounts could flip a case if I rewrote anything, and the "obsolete" fallback has to stay reachable just as before.

The same cleanup applies in sibling DocXParser files. There, tmpFRels becomes savedDocumentRels, the reused filePath and processedNumIds become abstractNumId, linkedListId and listLinkedParaStyles, and the instruction and number-text locals get clearer names. The switch cases on "char", "image" and "symbol" will use the element classes' ElementName constants. I also need to confirm that each of those constants equals its old literal. One catch drops its unused exception variable. Every other reference to the renamed identifiers has to be updated too, and the compiler will catch any I miss.

Since output should be byte-identical, tests should pin that down. For an image bullet, I want to assert that ListLayout and the resulting text start come from a width of 4.0 and that BulletImageSource is rewritten to destFileName. For a text bullet whose measurement gives NaN, the width should count as 0. I also want a case for each of type1, type2 and type3 at the exact boundary values, to prove the comparisons are unchanged. Converting a sample document with list paragraphs, footnotes and AUTONUM fields, and diffing its output against what the current code produces, would cover the renames in the other files too.